Deselecting a selectable range filter facet group does not run the normal "selection changed" handling, such as the IsEmpty notification and the IsChanged update against the saved state. Setting it to selected when it already is selected runs that handling needlessly. Selection changes should be detected by comparing old and new values.

The IsSelected setter uses the result of RaiseAndSetIfChanged as though it returned true when the value changed. As I read that helper, it returns the stored value, not a change flag. So the condition `!RaiseAndSetIfChanged(...)` actually tests `!value`. Any assignment of false takes the early "unchanged" branch, even a real true-to-false transition. That branch returns before the code that raises IsEmpty and updates IsChanged when _state is not null. Any assignment of true takes the "changed" path, even when the group was already selected.

I will compare _isSelected with value directly to decide whether anything changed. Then I call RaiseAndSetIfChanged only on the real-change path, which keeps the IsSelected notification. The unchanged branch, including its IsEmpty raise and bounds handling for false, stays as it is. Tests should cover three cases. Deselecting a selected group must raise IsSelected and IsEmpty and refresh IsChanged when a state is saved. Re-selecting an already selected group must not raise IsSelected. Re-deselecting must still raise IsEmpty.